The private field behind the ExportVm property in this view model is spelled exportvm. That breaks the camelCase convention its sibling fields follow, such as selectedDayVm and binFileCollectionVm. As part of a wider naming cleanup across the library, the field should match its neighbours. The public ExportVm property, its behaviour and its change notification must stay exactly as they are.

The view model pairs each public property with a private camelCase backing field, for example SelectedDayVm with selectedDayVm and BinFileCollectionVm with binFileCollectionVm. ExportVm is the only one of these whose field is spelled exportvm in all lowercase. It works correctly, but it reads as a typo and it makes searching for the field less reliable. Other parts of the library are getting the same treatment, such as daList, daLine and the oa/d/vd prefixed locals in the export code, so this rename belongs with them.

I rename only the private field, both where it is declared and at every use inside the ExportVm getter and setter. The public property name does not change, so XAML bindings and callers are unaffected. The setter keeps its Equals check before assigning and raising NotifyPropertyChanged. Because the field is private, all its references are probably in this class. Still, I need to check the rest of the file for any other direct use of exportvm, for example in the constructor or in export commands, since one missed use stops the build. The compiler will catch anything left over, so a build is the main check. Existing tests that set ExportVm and watch PropertyChanged should pass unchanged.